When two users edit the same room-customer reception record at the same time, the last one to save silently overwrites the other's changes. Saving should detect that the record changed since it was loaded and refuse the update instead of clobbering it. The caller should then be able to tell three cases apart: the save succeeded, it was rejected because of a concurrent edit, or it failed with an error. That way the UI can tell the user to reload rather than losing data without notice.

Right now the update method for Room_Customer builds an UPDATE keyed only on Room_CustomerId and runs ExecuteNonQuery inside a transaction. It ignores the result. It then deletes and rewrites the companion (Hamrah) rows and does the rest of the related work. Because the WHERE clause only matches the id, any stale copy of the record in another client's form wins on save. The table carries a myTimeStamp rowversion column, and the data object exposes MyTimeStamp. That gives me a cheap optimistic-concurrency check without adding row locks.

My plan is to add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind Room_CustomerData.MyTimeStamp. If ExecuteNonQuery then returns 0, the row was changed by someone else since it was read, or it was deleted. In that case I set NetWorkCode to 1, roll back the transaction and return right away. This matters because the Hamrah delete/reinsert and the work after it must not run against a record we didn't actually update. In the existing catch I also set NetWorkCode to -1, so an exception is distinguishable from a conflict. I still need to check how NetWorkCode is initialised and what the success path leaves it as, so that callers can rely on it. I also need to check whether the early return skips any connection cleanup.

Callers probably need to inspect NetWorkCode after calling this method and show a "record changed, please reload" message on 1. The form must also load and keep MyTimeStamp when it reads the record, or every save will now fail. A test should save a record twice from the same stale copy: the first save succeeds, the second yields NetWorkCode 1 and leaves the Hamrah rows unchanged.